The motor models reach the programming-voltage text on the EE object in two different ways. Most use a bare default-indexer call, EE(True, ""), which does not say what is being read. The CR142 ICE model uses a separately named accessor. The code that reads and writes pgmvolts should use one explicit, consistently named accessor in every model, so the project builds against the current EE class and readers can tell what the call does. Saving, loading and the nominal-voltage choice must behave exactly as they do now.

In this Lorrovex CR142 model, pgmvolts is touched in four places, each through the default indexer EE(True, ""). GetXML writes it unencoded. The schema-upgrade path sets it to "any" when schemaVersion is below 3. LoadProgramNode assigns the raw InnerText without decoding. The write-to-EE code checks whether the text contains "460" to pick Low or High nominal voltage. The SAMM, X13, 42fr and CR59 Lorrovex models use the same bare indexer. CR142 ICE calls EE.Programming_Voltage instead. Related models are also being moved to renamed UserMemory members. So the EE class probably now exposes this value only as a named property, ProgramExpectedVoltage, and the indexer form probably no longer resolves. I still need to confirm that against the EE class itself.

I'll switch every call site to EE.ProgramExpectedVoltage(True, "") rather than adding a default property back to EE. A named property says what is being read. It also merges the two spellings into one, and a single name is easier to search for. The arguments (True, "") stay exactly as they are, so the getter and setter should select the same value as before. I also need to search the other models for any remaining EE(...) or Programming_Voltage uses.

Behaviour has to stay identical. pgmvolts is still written and read raw, pre-v3 files still get "any" unless the file has a pgmvolts element, and the "460" check still decides the nominal voltage. Tests should cover these points. A save/load round trip should keep the pgmvolts text unchanged. A schema-2 file with no pgmvolts element should end up with "any". Text containing "460" should give Low, while "230" or "any" should give High.